Several tests capture standard error to check that no errors are logged, and each one copies the same swap-and-restore code by hand. Some forget to restore on failure. I want one shared, reliable way for tests to collect logged errors, so a failing assertion can't leave standard error redirected.

In this worker test, the drop-off steps run with System.Console.Error swapped for a StringWriter inside a try/finally. Then the log is checked for "Unexpected error". Other tests do the same thing inline. The map editor, economy and build tests swap and restore without any try/finally. So if an assert or exception fires partway through, stderr stays redirected for every later test. The fix is a single helper on Play, ErrorsLoggedBy, which takes the steps as an Action. It redirects stderr, runs the steps, restores stderr in a finally and returns the captured text.

I prefer a lambda-taking method to a disposable scope object. It returns the string directly, and the asserts read naturally. Here the steps already include asserts, such as the RunUntil check. Those still throw out of the lambda, and the finally still restores stderr. The asserts on inventory counts stay outside the captured block. Each caller only needs its body moved into the lambda and its check pointed at the returned string.